The WifiManager sleep-policy test, which checks that a setter and a getter meet at the device, sits inside the GS1 parser test class, where it does not belong. It should live with the other device-binding tests so each class covers one subject.

Right now the GS1ParserTests class sits outside any namespace. It imports Com.Velrara.Device.Wifi only for DeviceServiceSetterAndGetterMeetAtTheDevice, and that test sets WifiManager's sleep policy to NeverWhilePlugged and asserts that GetSleepPolicy returns the same instance. The test has nothing to do with parsing. I am moving it into the Tests namespace class that already exercises device behaviour, such as the BeamMode checks. That class also carries the note that the device and its file are process-wide and that tests run one at a time, so a test that changes device state belongs under that rule.

The test body stays as it is. I rename it ADeviceServiceSetterAndGetterMeetAtTheDevice so its name reads as a general statement about device services, and I add the using for Com.Velrara.Device.Wifi to this file. In the parser file I drop that using, wrap the class in namespace Tests, and give it a short comment. The assertion still pins down that the enum instance round-trips by identity, not just by equal value.